The import overrides on the integration command do not compile because they name the base domain object type under the infrastructure framework namespace. I want them to match the base class's signatures so the domain objects project builds, with import behaviour unchanged.

ImportToInternal and ImportToChildrenInternal declare their parameter as Belridor.Gulliver.Infrastructure.DomainObjectFramework.ProjectDomainObjectBase. Another file in the same namespace now refers to Belridor.Gulliver.DomainObjects.ProjectDomainObjectBase, so the type the base class uses probably lives in Belridor.Gulliver.DomainObjects. If so, the fully qualified name points at a type that is missing or different. Either way the overrides find no matching base method, and the build breaks.

Rather than write out the other fully qualified name, I use the bare ProjectDomainObjectBase. This file sits inside namespace Belridor.Gulliver.DomainObjects, and C# resolves types in the enclosing namespace before types brought in by using directives. So the bare name binds to the domain objects type even if a using for the framework namespace is present. The method bodies stay as they are. ImportToInternal still returns true and leaves a target that is not an IntegrationCommand unchanged, and ImportToChildrenInternal still returns true. Other overrides across the project that spell out the same qualified name probably need the same fix, so I'll search for them. A test should check that the project compiles and that importing into a non-IntegrationCommand target returns true and changes nothing.